The sweep tests cover the J18 slot behaviour twice. One test clicks an empty slot first, then fills every slot and expects the mission to be startable. Another test fills the slots, takes a fighter off, and expects the start to be blocked. Both do the same setup of opening the mission, finding the slots and dragging fighters in. I want the empty-slot check folded into the take-off test. That way both J18 claims are still covered with one setup to maintain, and the test suite gets no weaker.

Today `EmptySlotClickedFirstStillLetsTheMissionStart` builds the base and sweep screens and clicks the first visible mission's button. It finds the `_角色槽` slot container, clicks slot 0 while it is still empty, then drags `mission.CharacterNum` fighters from `MainCharacterControl.CharactersSet` into the slots. It asserts `HasNum` equals `CharacterNum` and that `Button_StartSweep` is interactable. `SweepCantStartOnceAFighterIsTakenOffASlot` runs the same opening and the same fill loop, then goes on to remove a fighter. The two tests overlap almost completely. The only extra thing the first one proves is that an empty-slot click takes no one off.

I plan to delete the first test and add its empty-slot click to the second, right after the slots are found and before the fill loop. I'll extend that test's comment to say that a click on a still-empty slot takes no one off. Adding the click is better than keeping a shared helper for two near-identical tests, because one flow can test both claims. If the empty click wrongly took someone off or left some bad state behind, the fill and the later checks in that test would probably show it. I need to confirm that the second test, before it removes the fighter, still checks that the mission is full and startable. If it doesn't, that assertion from the deleted test should move over too, or the coverage shrinks.

The edge case is clicking slot 0 before anything is in it. The test must still assert that the click landed, through `UnityHost.Click` returning true, and run a frame afterwards so the UI settles before the drags. The existing `NoScriptErrors` check at the end still catches any exception the empty click throws.